The test helper class `Game` carries its own copies of two queries: one that collects the non-null obstacles in the current level, and one that checks whether a UI panel is open. The `Host` class already has the same logic. It has a private panel check, and it repeats the obstacle filter inline where it prints state. Having two copies invites drift: if the definition of a live obstacle or an open panel changes, the tests and the host could disagree quietly. The tests should ask the host directly, so there is one definition of each.

Today the test file's static `Game` class defines `Live(Host host)`, which returns `host.scene.level.allObstacles` filtered for non-null entries as a list. It also defines `Open(GameObject panel)`, which reports whether the panel's `Image` component is enabled. `Host` has its own private static `Open` with exactly the same body. Its state-printing method also builds `level.allObstacles.Where(o => o != null).ToList()` inline. So each concept is defined twice, once in the harness and once in the tests. Nothing currently makes the two copies stay in step.

The need is to have one source of truth, and `Host` is the natural home. It already owns the scene, the obstacle query by row, and the panel check. The tests could have kept their helpers and had `Host` call into `Game`, but that would make the host depend on a test-file helper class, which is backwards. So I make `Host.Open` public. I add an instance method `Live()` on `Host` with the same non-null filter, and I have the state printer call `Live()` instead of repeating the filter. Then I delete both helpers from `Game`. `Game` keeps `Start`, `Output` and the `Do` extension.

I make `Live` an instance method rather than a static that takes a host. That fits how it reads: `host.Live()` sits beside `host.Do(...)`. It also lets the chained cases read cleanly, such as `Game.Start().Live().Count` and the variant where the start callback sets `highEndDevice`. `Open` stays static because it only inspects the panel passed in and touches no host state, so call sites become `Host.Open(ui.panels.pnl_menu)` and similar.

Behaviour must not change. `Live()` keeps the `o != null` filter and still returns a `List<GameObject>`. That matters because `RunTests` assigns the result to a `List<GameObject>`, and other tests call `.Count` as a property, chain `.Count(predicate)`, or use `.ToDictionary`. The panel check still reads `GetComponent<Image>().enabled`, not `activeSelf`, so panels that are hidden by disabling the image still count as closed.

Every call site in the test file has to move over. That covers the tag counts in the level tests, the obstacle counts of 6 and 20, the continue and restart checks, the laser test's snapshot of tags, and the settings and rate panel assertions. After that, nothing in the test file should still reference `Game.Live` or `Game.Open`. I should still search the rest of the project for other callers, since removing the helpers would break them at compile time.

No new test is needed, because this only moves code around. The existing assertions already pin the behaviour I care about. The level tests expect 9 friends, 7 enemies and 4 neutrals on level 1. The continue test expects the 9/4/3 split after the continue, and the expected counts do not move. The open and closed panel assertions keep their expected values. If the shared definitions were wrong, those would fail. The printed state output from `Host` should also stay the same, since its obstacle list comes from the same filter.